The NPS analytics results view still refers to types under the old TelvoTia namespace: its model type, the empty advanced-filters model it falls back on, the session language it writes into a hidden field, and the helper that builds the page's help link. The NPS analytics model and its related types now live under A4Survey.Areas.Survey, so the view no longer lines up with the model the NPS analytics controller hands it. The view should use the A4Survey types throughout and render as it does today, with the same filters, hidden language value and help link.

The view class for _NpsAnalyticsResults.cshtml derives from WebViewPage<TelvoTia.Areas.Survey.Models.NpsAnalyticsModel>. It reads SurveyIsActivated, AdvancedFilters and CanModifyStatus from the model without a null check. When AdvancedFilters is null it builds a new TelvoTia AdvancedFiltersModel, so the filters partial always gets an instance. Before that partial call it sets ViewBag.HasMultipleHeaders to true. It writes TelvoTia.StateManagement.Context.Current.Session.Language into a hidden input's value, and it gets the help href from TelvoTia.Helpers.SectionHelpers.GetPageActionHelpLink with the key "Survey_NpsAnalytics_NpsAnalyticsResults". NpsAnalyticsModel is now declared in A4Survey.Areas.Survey.Models, with AdvancedFilters typed as AdvancedFiltersModel from that same namespace. The page's generic argument and the fallback construction therefore point at a namespace the model no longer lives in. That mismatch is the whole problem.

The fix is to switch every TelvoTia reference in this view to its A4Survey counterpart: the base type argument, the fallback AdvancedFiltersModel, the StateManagement context and the SectionHelpers class. I keep them fully qualified, as the view already does, rather than adding a namespace import and shortening the names. That keeps the change narrow and makes each reference easy to check against its source. I also bring in System.Web.Mvc.Html, probably for the HtmlHelper extension methods the view calls, such as the partial rendering. I still need to confirm that A4Survey.StateManagement and A4Survey.Helpers.SectionHelpers exist under those exact names with the same members.

Behaviour must not change. The model is still assumed non-null, and a null AdvancedFilters still becomes an empty A4Survey AdvancedFiltersModel rather than a null passed to the partial. HasMultipleHeaders is still set before the partial, so the partial and anything rendered after it can read it. The filters partial's own model declaration has to accept the A4Survey AdvancedFiltersModel, or the hand-off fails at render time. The partial, the other NpsAnalytics views and the controller that builds the model through GetNpsAnalyticsModel all need a look for leftover TelvoTia references.

A test should render the view with a model whose AdvancedFilters is null and check three things: the filters partial receives a non-null AdvancedFiltersModel, HasMultipleHeaders is true in the ViewBag, and the output still holds the hidden field with the session language and the help link.